When the app runs under Mono, receivers typed one per line into the receiver box are not split into separate addresses. Mono's TextBox gives a line break as "\n", not "\r\n", so the saved receiver string keeps the raw line break. Each line should become its own semicolon-separated address on every platform.

Right now the receiver handler takes tbReceiver.Text and replaces only "\r\n" with ";" before storing it in the selected ExportGroup's Receiver. That covers Windows. On Mono a typed line break arrives as a bare "\n", so nothing is replaced, and Receiver holds one string with newlines in it. Mail to those receivers would probably fail or go to a single malformed address. I want to normalise first: turn "\r\n" into "\n", then turn every "\n" into ";". Replacing "\n" directly would leave stray "\r" characters, and a single regex isn't needed. A blank line still yields an empty entry such as "a@x;;b@y", which send_report skips, so the existing comment stays true and only needs to mention both forms.

The UI test that types two receivers currently uses "\r\n". I'll switch it to "\n" with a note about Mono, so it exercises the path that was broken. The test should check that the stored receiver, or the mail that actually gets sent, reaches both addresses separately.